Box sizes in the Excel code can be written either as a number or as a keyword such as "auto", and today there is no single place that holds both forms. We need one representation in which a set number takes precedence over the word, plus one way to get the size back exactly as written.

Right now the namespace has nothing that carries a size in both forms. Any code that needs a width or height that may be a number or the word "auto" has to juggle the two itself, and the choice of which form wins is probably made differently from place to place. I'll add a small internal class in GrapeCity.Documents.Excel. It holds a nullable double `c`, exposed through a `Value` property, and a string `d` for the word. A static helper `a` returns the size as written: the number when it has a value, otherwise the word. That makes it explicit that the number wins when both are set.

The edge cases are a null size object, which should give null, and an object where neither field is set, which also falls through to null because the word is null. The class is internal, so its callers probably still need a look, to see where it gets wired in.

Tests should check that:
- a number alone comes back as a double,
- a word alone comes back as the string,
- the number is returned when both are set,
- null comes back for a null object and for an empty one.